Table objects built on a column enum that has alias members, meaning two names with the same underlying value, count that column twice. The column count and every later column number come out wrong. Each distinct enum value should count as exactly one column.

The TableObject constructor takes columnKeys straight from Enum.GetValues(enumType). That call returns one entry per declared member, so aliases yield duplicate values. ColumnCount is columnKeys.Length, which sizes columnNames and fixes each column's position. A single alias therefore adds a phantom column and shifts the numbers of every column after it. The comment already says column numbers are positions in Enum.GetValues, ordered by underlying value. I want to keep that rule and just collapse the duplicates, so I cast the values to Enum, apply Distinct and materialise an array.

Boxed enums compare equal by type and value, so aliases merge. Distinct keeps first-occurrence order, so the value ordering is preserved. Assigning an Enum[] where an Array was held should still work, but anything that indexes or searches columnKeys, or recomputes positions from the raw GetValues, still needs a look. Which name an alias shows when converted to text is unclear, so column names for alias values deserve checking. A test should use an enum with an alias and pin ColumnCount and the positions of the members after it.